When an edit of a stock transfer fails, the per-stock quantity statistics can end up wrong. A failure before anything is undone, such as the user lacking access to the chosen stock, still re-applies the old items, so they are counted twice. A failure after the edit has been committed, for example while writing the log, puts back figures that no longer match the saved document. Moving a transfer to different stocks also credits the new items to the old stocks. A failed edit should leave the statistics exactly as they were, and a successful one should count the items against the stocks the document now uses. Incoming and outgoing documents have the same problem.

Today `Edit` loads the existing transfer with its items as a tracked entity and opens a transaction. It checks the user's access to `model.FromClientStockId`, then backs the old items out of the statistics: +1 on the from-stock and -1 on the to-stock. It runs `base.Edit`, syncs the items, saves and commits. After the commit it updates the log and applies the new items with `data.FromClientStockId` and `data.ToClientStockId`. The catch block rolls back and always re-applies the old items to those same `data` stock ids.

That unconditional re-apply causes two problems. If `CheckClientUserClientStock` throws, nothing has been backed out yet, so the catch adds the old items a second time. If anything after `CommitAsync` throws, such as the log helper or the final statistics calls, the database already holds the new document, and the catch undoes the backing-out of a version that no longer exists. The compensation has to depend on how far the method got. I'll track that with a local `reversed` flag. It is set just after the two backing-out calls and cleared straight after the commit, and the catch compensates only when it is set. A post-commit failure is still logged and returns null. The other approach the structure suggests is moving the statistics updates inside the transaction. I don't know whether the statistics helper writes through the same context or to a separate store, so that needs a look before relying on it. The flag is correct either way.

The tracked load is a second issue. `base.Edit` probably maps the model onto the entity the context is already tracking, so `data`'s stock ids and item collection may be overwritten with the new values before the catch reads them. The undo would then work against the wrong stocks or items. Loading with `AsNoTracking` keeps `data` as a snapshot of the original document. That snapshot is what the backing-out and its compensation need.

Once `data` is a true snapshot, the post-commit application must stop using `data.FromClientStockId` and `data.ToClientStockId`. Those are the old stocks, so a transfer moved to another stock would be credited to the wrong one. That call has to use `model.FromClientStockId` and `model.ToClientStockId`. The incoming and outgoing services have the same load, undo and catch pattern, so they need the same no-tracking load and guarded compensation. Their post-commit code already reads the stock from the edited result, and I still need to check that carefully.

The test should run each document type's `Edit` against a context whose saving of edited items is forced to fail. It should try two cases: one that changes the stock, and one that changes an item count and fails at save. After both, per-stock quantities must equal the values left by the original inserts, which catches double counting on early failures and drift on rollback. Separately, a case where the log fails after saving should report the failure while keeping both the saved document and its new statistics.